The printer status code is cluttered with conversions that do nothing: casts to a type the value already has, and a copy of a deserialized list into an identical new list. We want them gone so the intent reads clearly and analyzer warnings stop, with no change in displayed values.

In the percentage helper, `remaining` is already cast to double before dividing, so casting `total` as well adds nothing. C# promotes the other operand to double anyway, and the rounding toward zero stays exact. For the cards estimate, `TotalShots` is probably an integer, so dividing by `1.1f` already happens in float and the explicit `(float)` is noise. I still need to confirm its declared type. If it were a double, dropping the cast would make the division run in double and could shift the truncated `cards` value.

In the printer repository, `Deserialize<List<PrinterModel>>` already returns a list of that element type. The `?.Cast<PrinterModel>().ToList()` step only allocates a second copy. The null case still falls through to `printers ?? []`. Tests should pin that 199 of 200 still shows "99%", that the cards and remaining counts are unchanged for a few `TotalShots` values, and that a JSON null literal still loads as an empty list.